On the touch-screen unit management form, several buttons are not covered by tests: reset, login check and IC card (for one unit and for the ticked units), preset login names, name sync, global settings, add/edit/delete users, custom avatar and custom background. The user add/edit, custom avatar and custom background dialogs do not work yet; for example, the user dialog's InitEditData throws NotImplementedException. I want these features working and each one pinned by a test. The tests should check the frames sent to the host, the unit data, the grid, the meeting database and the image files, so regressions are caught.

The test class already opens the form, selects rows, clicks handlers by name and checks frames with HostGot. Its Messages helper runs an action and closes any message box it finds, with an optional until predicate. If no predicate is given, WaitFor returns after the first sweep. That works when the box appears synchronously. The ticked-unit operations show their "操作执行完成!" box from a worker task only after the host acknowledges each frame, so the first sweep can come back empty. Every new caller expects exactly one box, so I am dropping the until parameter and waiting until at least one text is collected. The existing Disconnected assertion still fits this. A caller that expects no box would then wait on WaitFor's limit, which probably has a timeout, so Messages should only be used where a box is certain.

The larger gap is modal dialogs. BtnAddUser_Click, BtnEdit_Click, btnGlobal_Click, CustomAvatar_Click and CustomBack_Click each call ShowDialog, and the test's Click blocks until the dialog closes. To answer a dialog, I start a WinForms timer before the click. Its ticks still run inside the modal loop. It looks in Application.OpenForms for a modal form of the wanted type that matches a filter, disposes itself, then runs the answer. These calls can nest: inside the avatar dialog's answer I register another timer before clicking itemChange, which opens a file dialog. I considered adding a file-picker seam to the production dialogs. That would change their code only for testing, though, so I drive the real dialog the way a user would.

For ChooseFile, I match the form by its type name "DialogForm", because that is Mono's own window. I find the "File name:" label, take the plain ComboBox (exact type, not a subclass) nearest to it vertically, set its text, and press the button labelled Open or Save. This depends on that layout and those English captions, so the helper is written for the Mono runtime the tests run on.

For the user dialog, I find fields by their translated caption and take the next control in Controls as the TextBox. That relies on AddedAndEditUsers adding each label directly before its box, which I need to keep when building it. Captions go through LanguageSwitching.ObtainTranslation, like the production code.

The dialogs themselves need real implementations. The user dialog reads and writes TB_PERSON_INFO through mRootNodeSingle and keeps the touch-screen password only in TouchScreenManagementData. The avatar dialog keeps nine pictures; the right-clicked one can be replaced with a chosen image saved as custom<n>.png under Built-in-avatar, and restore returns to the built-in images. The background dialog keeps one image per unit type, MAW at 800×424 and DMD at 480×647, saved under Custom-background.

The tests should pin these things. Reset clears the name and sets avatar 0, nation 1 and IC off. Login and IC toggles change LoginSwitch, ICSwitch and the enabled state of the close button. Select-all ticks and then unticks every row. Preset name sends the UTF-16 name (张三 is 5F20 4E09). Name sync leaves 208 entries in TouchScreenIDList and names unit 26 "李四". Adding a user keeps the grid sorted by ID, masks the password as "******" and stores the job. Editing updates the row, and deleting removes the ticked user from both the grid and the database. An ID already in use shows "ID已存在!" and the database stays at two rows. Global settings set every unit's avatar and nation. The custom avatar file is created and then removed by restore. The background is saved at 800×424, its path changes when switching to DMD, and restore deletes the file.